Naming across the UI components has drifted and now misleads readers. On the history page, the track-handling helpers (playing, opening the context menu, building its items) call their track parameter `item`, even though `_items` in the same class holds history entries that wrap a track. Elsewhere, synchronous methods end in "Async", and an injected search service has a name that doesn't match its type. Please make these names say what they are, with no change in behaviour, so the code is easier to read and review.

In the history page, PlayTrackAsync, OpenTrackContext, OpenTrackContextAt and BuildTrackContextItems all take a Nuages.Services.Track parameter named `item`. That reads badly next to `_items`, whose elements are history entries exposing a nullable `Track`. The lambda `i => i.Track` sits right beside a variable called `item` that is already a Track. The note about index being a position in `_items` makes this worse: a reader could easily take `item` for an element of that list. Renaming the parameter to `track` matches the search page, whose PlayTrackAsync and OpenTrackContext already use `track`. That consistency matters because these pages share the PlayOrToggleAsync and Menu* helpers.

I'm keeping this a pure rename. I'm not restructuring how the queue is built, and the comment about indexing stays as it is. The same cleanup covers the other misleading names. In PlayerBar, ClearUpcomingAsync, OpenArtistPageAsync and OpenTrackPageAsync return void and never await, so I'll drop the suffix. The download icon's RemoveAsync becomes Remove, and its EventCallback.Factory.Create reference has to follow. On the search page, the injected SearchService property named SearchMethod becomes SearchService.

Every caller has to move with these renames, including references in markup files. Razor bindings to the renamed methods probably need updating too, and I need to check them, because a stale name there only shows up at build time. No behaviour changes, so the build passing is the real check. A quick manual run of playing from history and opening a track's context menu there would confirm the closures still capture the right track and index.